Several test classes each build their own small single-colour PNG file for picture tests. One has a private helper for it, and two others repeat the same bitmap code inline. Any test should be able to create such a test image the same way, without copying code.

Right now three test classes each make a solid-colour image file. One does it through a private method, Bild(name, colour). The Bauform and Projekt tests repeat the same steps inline: an 8×8 Bitmap is cleared with Graphics.Clear, saved under Ordner as a .png, and its path is kept in a local variable. Because the helper is private, the other classes cannot reach it. I am moving that method into the shared test base class, which already holds Ordner and the helpers Feld, Klick and Zeigen. I make it protected so that every derived test class can use it. The base file now needs a using for System.Drawing.

After that, I delete the private copy. In the Bauform test, a local variable named Bild would hide the new method, so I rename it to Pfad. The Projekt test can pass Bild("platine", Color.Green) straight to NeuesProjekt. The behaviour stays the same. The assertions on the stored BildPfad and on the pixel colour from GetPixel(1, 1) should still pass unchanged.